The ordering and entry-item enum members used by the data-access layer have inconsistent names (ById, OToID, Equal, ManagementNo, PaperDivLineColumn and others). Their names are being changed to match the sort key or item they stand for. The data-access code has to use the new names and keep building, with sort order and column mapping unchanged.

Today the notes-statement query builder adds sheet type, line type, line number and column number to the ORDER BY when the condition is null or its OrderBy is BENotesStatementCondition.OrderByType.PaperDivLineColumn. Any other value leaves the ORDER BY empty. A separate switch maps EntryItemType.ManagementNo, BuGroupNo and BuNo to CN_MGR_ID, CN_BU_GROUP_ID and CN_BU_ID, with a default branch for everything else. The enum definitions are probably renamed elsewhere, to PaperDivType, Mgr, BuGroup and Bu. The old member names would then stop resolving, so these references must follow.

I'm doing a plain one-for-one rename at each reference and leaving the logic alone. The null fallback, the empty ORDER BY for other values, the column lists and the default branch all stay as they are. The same renaming runs through the bank-account, input-slip, master-log, label, business-analysis and bank data-access code. In the input-slip query, for example, ById and ByDateAndNumber become Id and Date, and JournalState values are renamed too. A test should pin down two things: a null condition and an explicit PaperDivType produce the same four ORDER BY columns, and each renamed EntryItemType still maps to its original column.